The test project has several hand-rolled loopback HTTP servers that do the same job. The IPTV tests carry their own private one, which never sets a content type or length on its replies and probably leaves a faulted background task when disposed. The radio and licensing tests each have yet another version. I want every test that needs a local HTTP endpoint to use one shared server, including the one the radio tests already use. Nothing the IPTV playlist, provider and login-error tests check should change. This matters because fixes to the server should only need to be made once.

Today the IPTV tests define a private `Loopback` class. It finds a free port by starting and stopping a `TcpListener` on the loopback address, then points an `HttpListener` at that port. It serves requests from a `Task.Run` loop that keeps going while `_listener.IsListening`. Each reply comes from a callback that receives the raw `HttpListenerRequest` and returns a status and a body string. Only the status code and the UTF-8 bytes are written. There is no content type and no explicit length. When `Dispose` closes the listener, the pending `GetContextAsync` probably throws inside that loop and nobody ever observes the failure. The tests call `server.Base` when they build addresses.

The radio tests already define a `LoopbackServer` with a `LoopbackReply` record. It does the same port probe, but it catches the exception on shutdown, sets status, content type and length, and records each request's path and query. Keeping two near-identical servers is just duplication, and the licensing tests have a third. So I'm moving that server into its own shared file. It gains a static `FreePort` and records request bodies, which the licensing tests need. The IPTV and licensing tests then use it and drop their private copies. The alternative would be to give the IPTV helper the same fixes, but that keeps the duplication that is the real problem.

The main difference is the callback's signature. The shared server passes only the path-and-query string, not the request object. `Provider()` has been reading `request.QueryString`, so it now has to parse the query itself. I'll take everything after the first `?` and run it through `HttpUtility.ParseQueryString`, which needs `System.Web`. The `System.Net` and `System.Net.Sockets` usings can go. The password `p4ss/word` arrives encoded as `p4ss%2Fword`, and `ParseQueryString` decodes it, so the comparison against the plain value still holds, as it did with `QueryString`.

If a path has no `?`, `IndexOf` returns -1 and the slice starts at 0. That means the whole path gets parsed as a query. It won't yield `username` or `password`, so the handler falls through to the `{"user_info":{"auth":0}}` reply, which is acceptable for a request that carries no credentials. The `action` switch still sends `null` to the account-info body and unknown actions to `[]`.

The reply shapes need some care. The playlist server answers with `LoopbackReply.Text("audio/x-mpegurl", …)`, and the provider answers with `application/json`. The login-error theory has been returning any status with any body, so it now passes the status through the third argument of `Text` with `application/json` as the type. Every `server.Base` becomes `server.Root`, including the expected stream addresses for live, movie and series entries. Those expectations are built from the same root as the login, so they still line up. Because the shared server now sends a real content type and length, the loaders see a more realistic reply. I don't expect any of the existing assertions to depend on those headers being absent.

The tests should keep pinning what they already check. The playlist must report its guide source, its groups and logos, and the right count of skipped entries. The provider library must have scoped favourite keys that never contain the password, stream addresses that carry the encoded password, seasons with the pilot episode, and the guide programme. Each login-error status and body must map to the expected exception type. All of this should pass unchanged against the shared server, which shows the switch didn't alter behaviour.